In ShapeRenderer, the shape-fill routine keeps its corner radius in a local named `rad`, which does not say that the value has been limited to half the rectangle's width. Rename it so its meaning is clear. Drawing output must stay exactly the same.

The routine copies `radius` into a local, and if `radius` is greater than `rect.Width / 2` it lowers the local to `rect.Width / 2`. It then passes that local, with ShapeKind.Right, to both `FillGradientShape` and, when `borderColor` is not transparent, `DrawShape`. The name `rad` reads like a plain abbreviation of `radius`. A reader could think the two are interchangeable and pass `radius` to one of the calls, so the fill and the border would no longer match. I am renaming it `cappedRadius` so the name says it is the clamped value. I am keeping the clamp itself as it is, because changing it is not part of this task.

This is a rename only. The comparison, the `rect.Width / 2` bound, and the arguments passed to both GDI calls do not change. The border still uses `rectF` while the fill uses `rect`. This matches the `now` to `day` rename in the appointment collection. No new test is needed beyond the existing rendering checks.